The NordeMex.Geometry helpers for Revit geometry can only be called as static utilities, for example CurveUtils.IsOnCurve(curve, point). That makes calling code wordy and hard to chain. I'd like the common curve, point, vector, element-location, intersection and bounding-box helpers to read as methods on the Revit objects themselves, such as curve.IsOnCurve(point) or element.GetLocationCurveCurve(). Existing static-style calls must keep compiling and behave exactly as they do now.

Today CurveUtils is a plain, non-static class that holds only static methods. IsCollinearCurves (both overloads, one with a ref commonPoint), and the three IsOnCurve overloads (curve against curve, against a point, and against a point with a tolerance) all take the Curve as an ordinary first parameter. C# only allows extension methods in a non-generic static class. So I first make CurveUtils static, then mark the leading Curve parameter with this. The same change goes into ProjectionUtils, LocationUtils, VectorUtils and the intersection and bounding-box helpers, so the whole namespace behaves the same way. I could add new wrapper methods instead, but that would duplicate every signature. Turning the existing methods into extensions keeps a single implementation, and the old static call syntax still compiles unchanged.

Making the class static will break any code that instantiates CurveUtils or derives from it. I need to search the solution for new CurveUtils() or any subclass before committing, and do the same for the other utility classes. Extension resolution also needs care. Callers must import NordeMex.Geometry to see the new syntax. A curve.IsOnCurve(...) call could bind to an instance member on Curve instead if Revit defines one with that name, so I'll check for name clashes. Null receivers still reach the method: IsCollinearCurves already returns false when either curve is null. A test should call each method both ways, statically and as an extension, with identical inputs, including a null curve, and confirm the results match.